Clean up redundant code in the gateway's parameter handling and error reporting. The check for whether Params is an object array carries a test that can never change the outcome, and the exception handlers needlessly convert an already-string message. The aim is clearer code with identical behavior.

When Params is normalized today, the code tests both that it is an object[] and that it is not DBNull. A value that is an object[] can never also be DBNull, so the second test is dead weight, and the comment above it admits this. I'm dropping that test and the comment. I'm not reordering the branches or special-casing DBNull elsewhere, because the else path keeps handling non-array values exactly as before, and that path is unchanged.

In the CommunicationException and TimeoutException handlers, p_txtError is set from ex.Message.ToString(). Message is already a string, so calling ToString on it only adds noise. I assign ex.Message directly. p_data_out stays 0 and the return value stays 1, so callers see the same result. A test should confirm that an object[] input still passes through unchanged, and that both of these exception paths still report the same message and return 1.